Subscribing to or unsubscribing from the IL.PlayMakerUnity2DProxy.Start manipulator event does not work. Start on PlayMakerUnity2DProxy is a non-public instance method, so the reflection lookup behind the event never finds it, and no IL rewrite can be attached to Start. Mods need to be able to rewrite Start like any other hooked method. The explanatory comment on the event should also describe how Start is actually resolved.

Right now the Start event's add and remove accessors both call typeof(global::PlayMakerUnity2DProxy).GetMethod("Start", new Type[] { }). That overload searches only public members, and Start is probably declared non-public on the proxy, as Unity message methods often are. So the lookup most likely returns null, and passing null to HookEndpointManager.Modify or Unmodify probably fails. The neighbouring events, such as help and RefreshImplementation, keep the simple public lookup. I should not loosen every lookup at once. I'll change only Start, using the overload that takes BindingFlags.NonPublic | BindingFlags.Instance, a null binder, the empty type array and null modifiers. That matches exactly the instance method with no parameters and does not widen the search to public or static members. add and remove must use identical lookups, or Unmodify would target a different MethodBase than Modify. The comment above the event will now say Start is resolved as a non-public instance method. It already notes that Unity calls Start once before the first frame, so a rewrite added later has no effect on components that have already started.

A test should check that the reflected MethodInfo for Start is non-null and non-public. It should also check that adding and then removing a manipulator goes through without errors. I still need to check the other generated events for methods with the same visibility mismatch.